The visual form test fixture has a select field with no choices, so nothing checks that a dropdown's options reach the rendered page. Built forms with select fields should keep their choices, in order, in the rendered output, so users see a usable dropdown.

The `Built` constant in `VisualFormTests` is a serialized form with a schema and options. Its `size` property is rendered as a `select` field, but its schema entry has no `enum`. That fixture is unrealistic, and the rendering test only checks the label, type, submit handler and script tags. Rendering seems to be shifting toward passing schema data such as the title straight into the `.alpaca(` call instead of separate headings, so I want a test that pins the schema content carried into the page for select fields.

I'll give `size` an enum of `s`, `m`, `l` and assert it appears in the page. The other assertions expect pretty-printed JSON, such as `"label": "City"` with a space after the colon, so the array is probably spread across indented lines. For that reason I'll use a regex that allows one or more whitespace characters between the elements rather than an exact substring. The regex also requires the three values in their original order.